When the active vehicle changes, the "Total Mileage" trip meter keeps reading the stats of the vehicle that was active when the view model was built. It should show the mileage of the newly active vehicle, or the overall totals if no vehicle is selected. Otherwise the total shown is wrong after every vehicle switch.

Today the trip meters are built once in the constructor through createTripMeters, from whatever vehicle is current then. In VehicleManagementService_ActiveVehicleChanged I iterate the meters with a foreach. For the total meter I only call Reset(unitSystemProvider); the others reset their trip meter and wait for the next refresh. Resetting doesn't swap the underlying stats source, so the total meter stays tied to the old vehicle's MileageStats.

I don't want to rebuild the whole list, because the non-total meters should keep their current reset behaviour. So I switch to an index loop and replace only the total meter in place. Its replacement is a new TripMeterModel titled "Total Mileage", built from CurrentVehicle?.MileageStats, falling back to TotalMileageStats when there is no current vehicle, with fuel and electric energy display turned off. Setting TripMeters[i] on the ObservableRangeCollection should raise a replace notification for the UI. I still call Reset on the new instance so it refreshes as before. I'll check that these settings match what createTripMeters uses, and update the constructor comment. A test should switch vehicles, including switching to no vehicle, and confirm the total meter's source follows the switch.